The camera found by walking up from the weapon base has a different vague name in every script: `local`, `temp`, `TPCam`. `TPCam` even hints at a third-person camera that may not be what it is. That makes the placement and screen-space code hard to read. One descriptive name used everywhere would help, with no behaviour change.

In `setCoordsWeapon`, `Weapon_base` looks up `GetComponentInParent<Camera>()`, stores it in `local`, and only places the weapons if a camera is found. It then moves `p_weapon.Root` to that camera's position and rotation. The secondary weapon scripts fetch the same camera through `wp_base.GetComponentInParent<Camera>()` and call it `temp` (grenade and rocket launchers) or `TPCam` (flamethrower). They use it to project the muzzle or flame position to screen space; the launchers then convert back with that same camera, and only the flamethrower converts into the main camera's world. Nothing is wrong at runtime. The problem is only that three names refer to the same object.

I'm renaming all of them to `weaponCam`, which separates it clearly from `Camera.main` and the flamethrower's `fpCam`. I'm choosing a rename over a shared helper or cached field to keep the change purely cosmetic. Each use is local, so no other references need updating. A test should only confirm that compilation and weapon placement are unchanged.